The world map's way-building and selection code depends on color conversions with unclear names and a flag check that no longer match the shared helper and color API used elsewhere. It should use the project's standard helpers so it reads clearly and builds against the updated API.

Today, when a Way is built, its col comes from style.Color passed through two chained calls, jMK() and lMb(). Their names are unclear, but together they turn the style color into the vector the Way stores. The selection handler calls IsFlagNotSet as an extension on the mark's Flags. Both rely on helpers the codebase is moving away from. The label renderer elsewhere is also being moved off Color32.Black onto the generic Color<byte>.Black(). So I route the color through HelperOGL.ToColor4 and then ToVector4, which states what the conversion does. For the flag check I call the static HelperX.IsFlagNotSet with Flags.Selected cast to int, since the helper probably takes integer flags.

Behavior must not change. A selection notice for an item whose Selected flag is not set still returns early, leaving the current highlight in place. The way's color components, width, va and draworder should stay the same, and width is still style.Size times factor. I still need to search for other callers of the old conversion and extension methods. A test should check that a way's col matches the style color component by component. It should also check that an unselected item leaves the highlight untouched.